The team tournament test only covers four players who each take the tournament and get paired into two teams by chance. It never exercises the private room path of the 2 on 2 battle. In that path one player creates a room, reads its number, and a friend types the number in to join, so that the two of them play as one team against the other pair. That flow is a main way players team up, and a regression in it would go unnoticed. The test should drive that flow from the HUD and check that the room's two players end up on the same team.

Today the test builds one command string, Enter. It taps the PvP button, plays the second entry of the battle list, picks the TournamentButton, closes the deck panel and accepts the recommended-deck alert. All three player processes get that script, and the in-process player taps the same paths. The server log is then expected to show a /entry call with "4 waiting, multiplay area", and the teams are only checked for count and size. None of this proves anything about friends teaming up.

I want the in-process player to create a room, and one of the processes to join it by number, while the other two still take the tournament. To do that I split Enter into its parts. Play is the common opening, and Deck is the close-and-OK of the empty-deck alert. The choice of Select/TournamentButton, Select/Private/CreateButton or Select/Private/JoinButton is then spliced between them per player. That seems cleaner than keeping three near-duplicate literals, and the in-process tapping loop can keep filtering the "tap " lines of the assembled script as before.

Ordering matters. Only others.Skip(1) get the tournament script right after they reach InGameState. others[0] has to wait until the room exists. So after the in-process player taps through to CreateButton, I run until the text at RoomFor2on2/Display/Number matches five digits, and I give it a 60 s budget. I read it and check that the create-team log line ends in "room " plus that number. Only then do I send others[0] its Play/JoinButton/Deck script, followed by digit taps. Each character of the number maps through a digit-name table to Input/Buttons/<Name>Button, and ForwardButton comes last. The send is kept as two calls so the digit list can be built from the number without string gymnastics.

There are a few edge cases. The number could start with zero, which is why I compare it as text and map characters rather than parsing an int. The tournament pair may register before or after the room's team. The final log check therefore only requires a line starting with the /entry prefix that contains "4 waiting, multiplay area". That prefix also matches /entry-team, so whichever request completes the four is accepted. The deck alert still appears for the joiner. I add a short wait after Deck so the input panel is up before the digits arrive.

No other file should need to change. This assumes the server already logs create-team, input-team and entry-team with user ids and the room number in the form I match on. Whether those endpoints exist and log that way still needs a look on the server side. The header comment also needs rewriting to describe the room flow.

The test should pin down several things. The room's number is displayed as five digits, and the server created that room. The joiner's input-team reports "2 in". The room owner's team entered through entry-team under its own user id, and the match still forms in one multiplay area as a team multi. Most importantly, the in-process player's team contains a user other than the player who is exactly the one logged by input-team. It must also have size 2, so the room's pair really is one team and the tournament pair the other.